Two tie-break tests in the score sheet tests build the same competition, probably with the same draw swap and the same eight heats, and then drive the same tie-break panel. One checks that the places set on the panel fill the A and B finals. The other checks that closing the group empty is refused and that the places picked after the refusal still close it. The setup is duplicated and the suite pays for it twice. I want one test that covers both behaviours, the Issue 17 and Issue 22 items, in a single run, with no loss of coverage.

Right now `TieAcrossTheFinalsIsSettledOnTheTieBreakPanel` opens the final score sheets, plays the series, and checks that the tied places show as "uTB" in both finals. It then clicks `btn_TBsBeforeFinals`, fills the four `cbox_TB_Pos` boxes for group (2, 1) in the order Team 7, 4, 3, 2, answers "close" to the prompt, clicks `btn_TieBreakOK2`, and checks the finals. `TieBreakGroupClosesWithThePositionsPickedAfterARefusedEmptyClose` starts again from scratch. It swaps `Comp.Draw(2, 2, 2)` with `Comp.Draw(2, 2, 4)`, runs every heat, opens the tie-break panel, clicks OK on an empty group, and asserts the "You must fill in all the Tie-break positions" message. After that it picks the positions, closes, and checks the same unit lists through `Comp.FirstFinal`.

The second test's path already includes everything the first one does from the moment the panel opens. It opens the panel, picks the positions, closes, and checks the finals. The only extra step is the refused empty click at the start. So I can keep the first test's setup and its "uTB" checks, and replace its tail with the second test's tail. That tail is the early empty click, the message assertion, then the position picks, the "close" answer, the second OK, and the final assertions. Then I delete the second test. Keeping both tests and moving the setup into a helper would also remove the duplication, but it would still run the whole series twice for what is one scenario.

The risk in merging is state. The refused click has to leave the group open and its combo boxes unset, or the later picks would run against a different panel than the one the old first test saw. The second test already relied on that, so the merged flow does not assume anything new. Still, the picks now come after the refusal's message box, not right after the panel opens. I need to make sure the refusal's message goes through `Program.Messages` and does not queue an answer that the later "close" prompt would consume.

For the final checks I use `Units(f, 1)` and `Units(f, 2)` in place of `Comp.FirstFinal`, because `f` is what the rest of the test uses for the "uTB" checks. That way every assertion in the test reads from one final. The expected lists stay the same: u1, u5, u6, u7 in the A final and u2, u3, u4, u8 in the B final. The comment above the test also needs to cite Issue 22, item 2 next to Issue 17, item 1, so the coverage of the deleted test can still be traced.

The merged test should pin down four things in order. First, the tied places read "uTB" before the panel is used. Second, an empty close is refused with the fill-in message. Third, the later picks close the group. Fourth, they fill both finals with exactly the lists above.